The catch basin part of the LandXML exporter still refers to alternative types, element types and unit indices by names the shared enumerations no longer use. The import side, the conduit exporter and the catchment exporter are moving to the current names at the same time, so this file must follow. It should read the same catch basin data as before: system flows, physical/inlet-location and headloss fields. External time of concentration must still come out in minutes, and slopes must still come out as rise-over-run ratios, so exported LandXML files stay the same for users.

Right now the catch basin export builds its field readers from old identifiers. It asks for alternative IDs with AlternativeType.ExternalFlow, AlternativeType.Base and AlternativeType.ComputedHeadLoss. It obtains the domain element type by casting from other enums. Most calls use (DomainElementType)WaterElementType.Catchbasin, but the gravity structure block uses (DomainElementType)ModelingElementType.Catchbasin. It also converts units with UnitConversionManager.UnitIndex.Minute and UnitIndex.VerticalOverHorizontal. The surrounding code is switching to names such as PhysicalAlternative, HydrologicAlternative, CatchBasinElementManager, ConduitElementManager and SupportElementType.CatalogConduitElementManager, so this file has to move too, or it won't line up with the rest.

For each old name I pick the match by meaning, not by spelling. The external flow block reads SystemFlows_AdditionalFlow, SystemFlows_ExternalCArea and SystemFlows_ExternalTc, so its alternative is SystemFlowsAlternative. The block for inlet location, longitudinal slope, depressed gutter, gutter cross slope and gutter width is physical data. The conduit exporter maps its Base to PhysicalAlternative, so I do the same here. That covers both the reader and the GetAlternativeID call, and also the gravity/box structure reader that passes Base. The headloss block, StandardType_StandardHeadlossCoefficient and HeadlossMethod, maps to HeadlossAlternative.

For the element type I drop the casts and use DomainElementType.CatchBasinElementManager directly. The import code already maps an inlet struct to that value. Using one enum member also removes the odd mix where one reader cast from ModelingElementType and the others from WaterElementType. A cast between enums only works while the integer values happen to agree, and that is fragile. Naming the member directly is clearer and is checked at compile time.

The unit indices need the most care, because a wrong choice here changes the output without any error. The comment says external Tc is always exported in minutes whatever the user's units are, so UnitIndex.Minutes has to be the same minute unit the old Minute meant. The slope comment says values go out as vertical-over-horizontal ratios, for example 0.02 for a 2 percent grade. FootPerFoot should be that dimensionless ratio, but I still need to check in UnitConversionManager that it is not a percent-style index. If it were, every longitudinal and gutter cross slope would be off by a factor of 100. The flow, area, linear and diameter units come from the Units helper and stay as they are.

I don't need to change anything else in this file's logic. The field name lists, the AddDictionary calls and the "Physical_DepressedGutter" string literal all stay the same. In the gravity structure block I should make sure the record ID it passes still belongs to the physical alternative, since that block uses the same alternative type. Other exporters and the importer are being updated alongside. I still need to search for any other uses of ExternalFlow, ComputedHeadLoss, Minute or VerticalOverHorizontal that could break or quietly misbehave.

A test should export a small model with one catch basin that has known values. The system flow fields should come through with Tc in minutes even when the working unit is hours. A 2 percent longitudinal slope and gutter cross slope should appear as 0.02. The inlet location, gutter width and box structure length and width should come through, and so should the headloss method and standard coefficient. Comparing this export with one made from the same model before the rename would show that the output has not changed.